The registration screen is out of step with the rest of the sign-in flow and the shared UI kit. Its subtitle and age note use a text style the other entry screens are dropping. Its "log in" footer link is built with a different argument name and target screen name than the sibling views. Its terms and privacy links read the page address through an unusual property. Bring the screen in line so the whole entry flow builds and behaves the same way.

Right now RegisterView draws the subtitle and the age note with TextStyle.Secondary. It builds the footer link as a KitLink with an onPressed callback that shows EntryScreen.Login. It gets both document addresses from the Uri returned by SiteLinks.Terms and SiteLinks.Privacy through GarnenexeUri, a name that is unclear to me. The sibling views are moving to one vocabulary. SignInView and ResetPasswordView pass the link callback as action, SignInView currently spells it onPress, and ResetPasswordView names the sign-in screen SignIn. Secondary text becomes Label. SettingsSection and PremiumDeskView read page links through the standard AbsoluteUri. If this view alone keeps the old names it falls out of line with the rest of the flow, so I use the same names here rather than keeping an alias.

I move the subtitle and the age note to TextStyle.Label. The note keeps its "AgeNote" name and its TextHint theme variation, so it still looks like a hint. The footer link keeps the name "SignIn", passes its callback as action, and goes to EntryScreen.SignIn. TermsUrl and PrivacyUrl switch to AbsoluteUri. They still take Layer.Site and the current locale, and the code that refreshes TermsLink and PrivacyLink still uses them, so the links still follow the language. The other entry and settings views need the same treatment, and I still need to check the ones I haven't opened. A test should press the SignIn link and confirm the flow lands on the sign-in screen. It should also check that the terms and privacy URLs come out absolute for the current locale and update after a locale change.